When an event handler subscribes or unsubscribes during delivery, PostEvent throws because the subscriber collection changes mid-loop, and the other subscribers never get the event. Handlers should be able to register or unregister freely, with the change taking effect from the next event.

PostEvent builds the parameter array and then loops directly over the `methods` dictionary, and for each entry over its List of MethodInfo. If a handler calls Register or Unregister on the bus, probably through EventBus.GetInstance(), the dictionary or one of the lists is modified while it is being enumerated. The next MoveNext then throws, and the remaining subscribers are skipped. The existing comment even admits this. I could add locking, or queue pending registrations and apply them once delivery ends, but that is more machinery than needed. Taking snapshots with ToArray at both levels is enough: the dictionary entries at post time and each method list as its subscriber is reached. This needs System.Linq.

One edge case matters. With a snapshot, a subscriber removed mid-delivery may still get this event if it was already in the copy, and one added mid-delivery does not get it. That matches "effective from the next event." The exception wrapping behaviour stays as it is. A test should register a handler that registers a new recorder, plus a second recorder. After one post, the second recorder should have the event and the newcomer should have received nothing.